In ShatterCleanup, the velocity helper is called IsMoving, but its own summary says it returns true when the shard is nearly still, or whenever velocityCheck is off. The call site reads as "fade the shard once it moves", which is the opposite of what happens. The local ShatterTool variable is also named sP, which says nothing. Rename both so the code reads the way it behaves. Behaviour must not change.

The cleanup loop fades the generation-limit shard over 2 seconds. Other shards get a 5 second delay and a 3 second fade, but only when IsMoving returns true. According to its summary, that helper returns true when every velocity axis is under velocityThreshold, or when velocityCheck is off. So the name is inverted: a reader of the branch would think moving shards fade, when really it is resting ones. I rename it to IsAtRest and update its single call site in the fade branch. Flipping the return value and keeping the old name is not an option, because the current predicate is the behaviour we want. In the same file, sP in the newGameObjects loop becomes shatterTool. It holds the GetComponent("ShatterTool") result that is compared as Generation >= GenerationLimit before a shard is queued in objectsToFadeOut.

These are pure renames. IsAtRest is presumably private to this class, but I will search the project for any other reference to IsMoving. I also want to keep the doc comment that describes the true return. There is no new logic to test. A useful check is that resting shards still fade after the 5 second delay, moving shards stay in the queue, and shards at the generation limit still get queued.